In the dictionary form tests, the Pomoc helper that pre-answers message boxes has a singular name, even though the tests queue several answers in a row (for example Yes, then OK, before one click) and read back the recorded texts through the plural Pomoc.Komunikaty. The name misleads whoever writes a new test. I want the helper named consistently with Komunikaty, with every test updated to match and no change in behaviour.

Today every test calls Pomoc.OdpowiedzKomunikat with a DialogResult before triggering an action that shows a message. In the faktorzy tests that means No then Yes around btUsun and the Delete key, Yes before btDodaj, and OK before btEdytuj, each except the Delete key one followed by an assertion on Pomoc.Komunikaty. The priorytety test calls it twice in a row, Yes and then OK, and expects two recorded messages in that order. So the helper really feeds a queue of answers that matches the collection of recorded messages, and the singular name hides that. I am renaming it to OdpowiedzKomunikaty so it reads as the counterpart of Komunikaty. I am not adding a separate multi-answer overload; that would leave two names for the same thing.

This is purely a rename. The arguments, the order in which answers are used, and every assertion on message text stay as they are. The definition inside Pomoc has to change along with every call site across the faktorzy, adnotacje, stawki VAT, filie, priorytety, atrybuty, rejestry numeracji, jednostki miary and waluty tests. In the waluty tests the SelroTro.Ogolne using is probably no longer needed after this, so I will drop it if it still compiles. Other test projects may also call the old name, and I still need to search for them. The existing tests are the check: they must compile and pass unchanged, including the two-answer priorytety case that fixes the queue order.